When a special combat is started from navigation, the newer combat setup does not receive the enemy actor, victory condition or special rules. Only the older combat specs get filled in. The new combat flow therefore runs with missing or default settings. Both systems should receive the same configuration.

The special-combat entry point in NavigationCombatManager takes the enemy, the victory type, its parameter, the challenge rating, the special rules, the quest and the modifier. It sets startCombatSpecial and stores victoryParam, challengeRating and IDQuest. The newer combat code reads enemyActor2, victory2 and specialRules2, and probably nothing on this path ever fills those fields. I want to fill them right here, from the same arguments. The old ActorType and VictoryType enums list the same members in the same order, so a plain integer cast gives the right values. I don't want to rely on order for the special rules, so I map each rule by name with Enum.Parse on its ToString.

That Parse throws if a rule name exists only in the old enum. The two enums still need a side-by-side check. A test should start a special combat with a known enemy, victory type and several rules, then assert that the new fields hold the matching members. Select and ToList need a System.Linq import if the file lacks one.